The /T trace options are stored using request-type values named as if they described a data payload ("no data" versus "data"). What those values actually choose is whether tracing starts unbuffered or starts with a large wrap buffer. The names mislead anyone reading the option parsing or the log start-up, and they don't match how the trace request types are now named for the journal, I/O, status and hub services. The command-line handling should use names that describe the trace mode. Every /T operand must behave exactly as it does today.

Today the /T operand switch sets each service's trace field from the request-type enumeration. JS, IS and SS set m_TraceJrnlServices, m_TraceIOServices and m_TraceStatusServices to RequestTypes.NoData. JSW, ISW and SSW set them to RequestTypes.Data. H and HW do the same for m_TraceHubServices, but with SPIHubRequest.RequestTypes, which is a separate enumeration. A and the empty operand set all four fields to NoData and OR LogTraceJsonAll and LogTraceJsonIO into m_TraceRequestFlags. AW sets all four to Data and ORs in the same flags. Later, if any field equals NoData, LogStart is called with buffer 0 and m_KeepTraceStart is set. Otherwise, if any field equals Data, LogStart is called with 1000.

The trouble is only in the names. NoData and Data read like a description of payload, but the code uses them to pick a trace start mode: plain start, or start with a huge wrap buffer. As part of the same work, the request-type enumerations are probably getting members that say this directly, TraceStart and TraceStartWrap. This file has to follow that rename or it won't compile. The same trace fields also go into the journal, file I/O and status service constructors at startup, so the meaning has to stay consistent from the command line down to those services.

I'm doing a straight rename: each NoData becomes TraceStart and each Data becomes TraceStartWrap, in both the plain RequestTypes and the SPIHubRequest.RequestTypes uses. I considered keeping the old names as aliases next to the new ones. That would leave the misleading names in circulation and give two spellings for one mode. I also considered replacing the enum values with a flag plus a buffer size. That would change the constructor signatures of every service that takes these values, which is far more than a naming fix needs. A one-to-one rename keeps the control flow and the buffer choice exactly as they are.

The edge case to keep intact is precedence in the LogStart block. The TraceStart test comes first, so if any service traces without the wrap buffer, the buffer is 0 even when another service asked for wrap, as with "/TJSW /TIS". Only when no field is TraceStart and at least one is TraceStartWrap does the 1000 buffer apply. The hub field has to be compared against the hub enumeration's renamed member, not the plain one. Mixing them up would either fail to compile or quietly stop matching. Whatever value the fields hold when /T is absent is a member I'm not renaming, so it should still fall through both tests.

Beyond this file, I need to check that every other reference to the old member names is updated, in the enumeration definitions and in any service that switches on them. The comments in the LogStart block still talk about NoData and Data by name, so they also need a look to make sure they still match the code. The note above the JS case about flags being OR-ed in also deserves a check, since the trace fields themselves are assigned rather than OR-ed.

A test should parse each operand (JS, JSW, IS, ISW, SS, SSW, H, HW, A, the empty operand and AW) and assert the resulting field values, including the JSON flags set by A, the empty operand and AW. It should also pin down the buffer choice: 0 and m_KeepTraceStart set when any field is TraceStart, 1000 when only wrap modes are present, and the mixed "/TJSW /TIS" case resolving to 0.